In the shop's identify service, a failed identify attempt gives no warning when the player later picks that item. The identify button should have a retry timer of its own that follows the chosen item's identify counter, separate from the lock panel's timer. It should show its warning for an item that just failed, and show none for an item that was identified. This tells players why they cannot retry yet.

The scene setup already gives each retry timer's warning text a box of its own, but the only timer is the lock panel's, and it follows the lock. The identify button has nothing that follows an item's identifyCounter. I will add a separate ButtonTimer under the UI controller, flagged as an identify timer, with its own warning Text child. The existing loop over all ButtonTimers should then wrap that warning in a box the same way it does the lock panel's. Making it a separate component is simpler than having the lock timer switch targets, because the two panels can be active in different contexts.

For the test, I extend the identify scenario. After the seeded attempts, swords[0] fails with identifyCounter 30 and swords[1] is identified. I pick each sword in the inventory, run a frame, and check that the warning's parent is active only for the failed one. Time is an edge case. Before 30 s of play, every item apparently counts as just failed, so the test sets dayNightController.playTime to 600 before rolling. The buy test also needs a look: Buy is probably judged when the item is chosen, so after raising the gold it picks the potions again before buying.